The K-point scoring code in CalculateKPoints is hard to read. Its local variables have unclear or misleading names: jumpMeterFromPoints holds points, not meters, and score2, jP and jL say nothing about what they hold. Rename them so the two conversions between score and jump length are easy to follow and safe to change. Results must stay exactly the same.

There are two conversions here. The first turns a score into a jump length. It picks a base value of 60 when pointK is 170 or less and 120 otherwise, subtracts that from the score, divides the rest by pointsPerMeter, adds pointK, and rounds to one decimal. The second turns a length into points. It takes jumpLength minus pointK, multiplies by pointsPerMeter, adds totalPoints, and rounds. The logic is fine, but the names hide it. jumpMeterFromPoints is really the points awarded at the K point. score2 is the score beyond that. jP is a distance. jL is named like a length but holds points.

I'm only renaming locals, to pointsForKPoint, scoreBeyondKPoint, distanceFromKPoint and jumpPoints. The branch on pointK, the constants and the rounding stay untouched, so behaviour doesn't change. The names stay method-local, so no callers need to change. A test should pin one known score-to-length pair and one length-to-points pair on each side of the 170 threshold, with outputs rounded to one decimal.